The potential-move scan that runs after a request sets `timeToCheck` tests whether each tile's renderer is enabled by comparing it against a local bool named `variable`, which is set to true at the top of the method. The name says nothing, so every reader has to scroll up to learn that each check really means "is this tile visible". The power-up removal code uses the same pattern with a local `trueBool`. I want these checks to say what they mean at the point of use. The game must behave exactly as it does now.

`CheckingForPotentialMoves` declares `bool variable = true;` at the top. It then clears `timeToCheck` and walks the board, looking up neighbouring tiles by tags of the form "Col" + column + "Row" + row. Every candidate pattern is guarded by one condition. That condition null-checks the looked-up objects and then requires `renderer.enabled == variable` on each of them before it compares `renderer.material.name` across the group. The first pattern checks four objects and the rest check three. As far as I can tell, `variable` is only ever read in this method and never assigned after its declaration, so every one of those comparisons is effectively `== true`.

Nothing is broken at runtime. The cost is in reading the code. A condition like `matchObject1.renderer.enabled == variable` looks as if the required state could change, so anyone checking the move detection has to find the declaration and make sure nothing reassigns it. Multiply that by roughly fifteen near-identical guard blocks and the indirection is pure noise. `ObjectManagingOwnTouch` repeats the pattern in `RemoveObjectsHorizontal`, `RemoveObjectsVertical`, `RemoveObjectsBothDirections` and `RemoveAllObjects`. Each of those declares `bool trueBool = true;` and compares `ObjectManagingObstacles.inScene` against it. I'll treat those the same way so the codebase doesn't keep half of the habit.

The obvious, tighter option is to drop the comparison entirely and write `matchObject1.renderer.enabled &&`. I'm choosing to write `== true` literally instead. That keeps the change a mechanical one-for-one substitution across all these long compound conditions, which makes it easy to see that no operand was dropped or reordered. It also leaves the shape of every guard the same as before. Tidying further can be its own pass. I also considered hoisting `variable` into a named constant, but a constant that equals true adds nothing over the literal.

The main thing I need to confirm is that the local really is never written between its declaration and its uses. Deleting the declaration settles that: any leftover reference or assignment becomes a compile error, not a silent change in behaviour. Evaluation order stays the same. The null checks still come first in each `&&` chain, so the renderer is still only touched on non-null objects. The material-name comparisons inside each block are untouched. The comment explaining why `timeToCheck` is cleared before scanning stays where it is.

Besides the two files above, it's worth grepping for other locals of this kind, meaning a bool initialised to true and then only compared against. I'd convert those in the same pass so one reading style holds everywhere. Where such a local is actually reassigned, it has real meaning and must stay. The other removal methods in `ObjectManagingOwnTouch` that follow the same template probably need the same edit, and I'll check each one rather than assume.

Since this is meant to change nothing, a test should pin down the current behaviour. Set up a board where a known swap produces three of a kind and assert that the scan still reports an available move. Set up a board where one of the would-be matching tiles has its renderer disabled and assert that the scan does not count that pattern. On the power-up side, fire a horizontal or vertical clear over a row or column that contains a tile with `inScene` false, and assert that only in-scene tiles get `isAMatch` set.